The weighted average aggregation over nullable doubles with Int32 weights reports a wrong weight. Today the weight is computed once, when the result is built, by calling the weight selector on a default model instead of on the real items. That weight is meaningless and can fail. The weight should be the sum of the weights of the items that actually contributed to the average.

Right now `Add` calls `ResultSelector` on each item and, when the value has a value, folds it into `Results` with compensated summation and increments `ResultsCount`. `GetResult` divides `Results` by `ResultsCount` and then gets the weight by calling `this.Owner.WeightSelector(default(TModel))`. For a reference-type model that passes null, so most selectors will throw. For a value type it gives a weight unrelated to the data. Either way the weight never reflects the aggregated items. The constructor's doc comment says the weight selector runs only when a result is built, which describes this bug.

I want the weight collected as items arrive. I'll add an Int32 `Weights` accumulator. Inside the same branch that counts a non-null result, I'll add `WeightSelector(value)` to it, so items whose result is null add nothing to either the average or the weight. `GetResult` then returns `Weights`. The reset method must zero `Weights` along with the other fields, and the doc comment should say the selector runs once per counted item. I'm keeping plain Int32 addition to match the declared weight type. Very large totals could overflow, which is probably acceptable for now. Tests should pin down three things: the weight equals the sum over the non-null items only, null-result items are excluded, and the weight returns to zero after a reset.